In the two places where a door link is written into both transition spaces before saving (finishing an add and finishing a door move), the local holding the destination space is called `table`. That name is misleading: it is an `LCCTransitionSpace`, the space on the other end of the link, not a table. Readers misread which space gets the second copy. The name should say what the variable holds, with behaviour left exactly as it is.

In both spots the flow is the same. The link, or a clone of `_tempLink`, goes into `TransitionController.Instance.CurrentLCCTransitionSpace`. Then `GetTransitionSpace` is called with `_tempLink.to` or `_moveDoorGuid`. If the result is not null, that space also gets the link through `AddOrReplaceLink`. The nearby comments already talk about "both spaces" and "the target". Calling the second space `table` breaks that vocabulary and hides that it is the destination space. I'll rename it `toSpace`, which matches the `to` field it comes from in the add path and pairs naturally with the current space. A longer name like `targetTransitionSpace` would also work, but it is wordier for no gain.

This is purely a local rename. The null check, the cloning in the add path, the direct reuse of `link` in the move path, and the later `SaveLCCTransition` call all stay as they are. Each variable is scoped inside its own block, so nothing else in the file refers to them. I should still search the file for other stray `table` locals of the same type and keep naming consistent. No new test is needed beyond existing add and move flows still compiling and behaving the same.